The classes behind the procedural flow graph search in WorkspaceDialogs carry opaque names like bzr, bzq and bzt, so the comments on findProceduralGraph and its helpers point at meaningless identifiers. Anyone tracing how the search waits for its cancel-outcome scope and then runs inside it has to decode these names by hand. I want descriptive names so the flow reads on its own.

Right now findProceduralGraph triggers the telemetry event and then builds a bzr from the context, limit, direction, declaration node id, telemetry kind and the computation from TriggerOutcomeOnCancel. bzr's Invoke binds that computation and hands the resulting IDisposable to a new bzq carrying the same search settings. bzq is the step that runs the active code graph's search inside that scope, at most limit steps or 1000 without one, and bzt awaits the search's steps. None of these names says any of that, and the doc comments have to spell out "bzr, bzq" to connect the pieces. I'll rename bzr to AwaitProceduralSearchScope, bzq to RunProceduralSearchInScope, and bzt to AwaitProceduralSearchSteps, describing the role of each in the flow. A doc comment alone wouldn't fix the call sites, which would still read as noise.

bzr is partial and split across files, so both declarations and its constructor have to be renamed together or it won't compile. The same goes for every construction site: bzr in findProceduralGraph, bzq in bzr.Invoke, and the constructors of all three classes. Comments that name bzr, bzq or bzt need updating too. Nothing should change in behaviour, since fields, constructor parameters and the Bind call stay as they are. A build plus the existing tests around the search's flow results should confirm that. I'll also search the project for any leftover references, reflection uses or serialization that depends on the old names. bzt is marked Serializable, so that one needs a particular look.